The basic settings page breaks when connected to an 8- or 16-port reader. It has only four power boxes, but the code indexes them by the reader's port count. An 8-port reader should still get and set power for the first four antennas without errors, and inventory settings should keep working.

The basic settings page keeps four read-power boxes in tbrpwrs and four write-power boxes in tbwpwrs. The loops that enable boxes, apply the RfPowerMax/RfPowerMin range, and build the AntPower list for btnpwrset_Click all run up to readerDev.AntportNum. The get path writes into index AntId - 1 for every entry that AntPowerConf returns. On an 8-port reader each of these goes past index 3 and fails. I can cap each loop at tbrpwrs.Count and skip any AntId above the box count when reading. The other option is to add boxes for eight or sixteen antennas, but that is a designer change to the page. With the cap, a reader with more than four ports handles the first four and nothing crashes.

The test uses a tag file declaring ants=1..5 and type 4, which is probably an 8-port reader. Getting the power must show no messages. Setting 1500 in tbant4rpwr must report 操作成功, and antenna 4 must read back 1500. Inventory set on the second page must also still succeed.